Poison on the board can still spread onto neighbouring tiles that have settled but are less than half drawn. It should only reach tiles that are more than half visible, and play should carry on normally after the move that triggers the spread.

When poison spreads, PlayManagement first decides whether a poison tile has a neighbour to spread to. In the branch that sets dothe and adds to ps.fx, that check tests the fillAmount of the poison tile ps, not of the neighbour bb. A neighbour that is still mostly undrawn therefore counts as a valid target. The later loop that fills dirarry from the tiles above and below checks JN and state but never checks fill. I want both places to test the candidate's own fillAmount against the same 0.5 threshold that FaZiDan already uses for "more than half visible". If every neighbour is excluded, the spread should simply not happen. The move must still complete, not stall while it looks for a target.

The test starts level two and builds the usual pattern. It sets the four tiles around the poison at (5,3) to a fill of 0.4. It then arranges three type2 tiles so that swiping (2,7) downward makes a match, and runs 100 frames. It asserts that the step label reads "19", which shows the move went through. It also asserts that none of the four neighbours turned into duSu.